The code that builds output reports for the sensor hub writes command codes into the report buffer in two ways. Some places cast the enum value to int or byte first, then pass that number to Convert.ToByte. Other places pass the value straight to Convert.ToByte. The extra casts add noise. The (byte) casts can also silently wrap a value that does not fit in a byte. I want every command-code write (exit debug mode, get/set ALR curve, get/set coefficient, and their chunk variants) to convert the enum value in one consistent, checked way. The bytes sent to the device must stay exactly the same.

At each place where the code puts a command into the output report, it takes an enum member and casts it to a number, then runs that number through Convert.ToByte. For the power-off path, SensorSelfTestCommand_t.ExitDebugMode is cast to int and goes into OutputReportBuffer[1]. For the ALR curve and coefficient paths, command.GET_ALR_CURVE, GET_COEFFICIENT, SET_ALR_CURVE and SET_COEFFICIENT are cast to byte and go into OutputReportBuffer[2]. For the follow-up chunks, the code ORs 0x01, 0x02 or 0x03 onto that byte and wraps the result in another Convert.ToByte. The casts do nothing the conversion cannot do by itself, and they mix two styles within one method.

My plan is to hand the enum member to Convert.ToByte directly. An enum implements IConvertible, so the call goes through the object overload and converts the underlying value. For every value that fits in a byte, the result is the same as before. The comments give the intended chunk codes: 0xD0 through 0xD3 for reading the curve, and 0xE0 through 0xE2 for reading coefficients. This suggests GET_ALR_CURVE is probably 0xD0 and GET_COEFFICIENT is probably 0xE0, and both fit. I still need to open the command and SensorSelfTestCommand_t definitions to confirm the actual numbers and underlying types.

The code suggests another cleanup: keep the (byte) cast and drop the inner Convert.ToByte. I prefer to keep Convert.ToByte, for two reasons. First, the chunk lines still need an outer Convert.ToByte, because OR on bytes produces an int. Second, Convert.ToByte is checked. A plain (byte) cast on an int-based enum wraps without complaint in an unchecked context, which is the default. The old ExitDebugMode line already used a checked path (int, then Convert.ToByte), so the new form keeps that behaviour there. For the (byte) sites, an out-of-range member would now throw an OverflowException instead of quietly sending the wrong code. Given the values the comments suggest, that case should not come up. If it ever did, a loud failure is better than a corrupted report.

Edge cases are limited. The conversion now boxes the enum value, which adds a small allocation on each call. That is negligible next to a HID write, especially with Thread.Sleep(500) between coefficient chunks. If the command enum has a negative underlying value or one above 255, the new code throws where the old code wrapped. I will check the definitions for that. The OR with 0x01, 0x02 and 0x03 depends on the low bits of the base code being clear. That assumption is unchanged, and the resulting bytes are unchanged too.

Nothing else in the file needs to change. Report IDs, the 0x67 sub-command byte, the random operation IDs, and the waits between chunks all stay as they are. Only the expressions that compute the command byte change. I will search the rest of the file, and the sibling sensor classes, for the same cast-then-convert pattern, so the style stays consistent across the project.

A test should pin the exact bytes placed in OutputReportBuffer. It should check that [1] holds the ExitDebugMode value in the power-off path. It should check that [2] holds the base GET/SET code and the base code ORed with 0x01, 0x02 and 0x03 for each chunk of the ALR curve and coefficient transfers. The practical way is to capture the buffer through whatever write abstraction SensorHidObject exposes, and compare each captured report against the values in the enum definitions. If the enums can be extended, a small check that every command member fits in a byte would also catch the new overflow behaviour early.